On the options page, a proxy port that is empty or not a number currently makes saving skip every setting after it. Bypass-local, authorisation and the user name are silently lost. Error marks on proxy fields also remain after the proxy is switched off. The bad port alone should be left unchanged, and proxy errors should disappear when the proxy is no longer used.

Right now GetOptions calls int.Parse on textBoxProxyPort.Text. When the text is empty or not numeric this throws, and the exception is only traced. Because of that, BypassProxyOnLocal, ProxyAuthorisation and ProxyUser keep their old values. The existing test pins this down by expecting false and "" for them. I'll use int.TryParse and assign ProxyPort only when parsing succeeds. The port then keeps its previous value, and everything after it is still read from the page. I prefer this to defaulting the port to zero, because it doesn't overwrite a good stored port with a made-up one. I'll rename the test so it states the new outcome: port 0 is kept, bypass is true, the user is "user".

Separately, checkBoxUseProxy_CheckedChanged only toggles panelProxy.Enabled. An error already set on the address, port or user box stays, so HasErrors still reports a problem for fields that no longer matter. When the proxy is unchecked I'll clear those three errors. When authorisation is unchecked I'll clear the user box's error. The test should empty the address, validate it, confirm an error is present, then uncheck the proxy and confirm the error is gone.